A managed StoryboardObserver subclass has no native peer today, so a storyboard has nothing to call into and the observer is never told about opening, closing, mode changes or playback. Each observer should own a native peer that routes storyboard notifications back to it. That peer should be released cleanly when the observer goes away.

Right now StoryboardObserver only declares the _pObserver field and its abstract callbacks. Nothing allocates the native peer, so a storyboard has no valid AutoCam observer to hold. I'll mirror what ShotEditor and NavigationBarObserver do. A protected constructor allocates a StoryboardObserverNative with Module1.@new and binds _handle to this through NativeHandle.Alloc. That lets the static forwarders in StoryboardObserverNative look the managed object up again through Module1.GetStoryboardObserver.

Teardown needs a private DestroyObject. It has to be safe to call twice, so it checks _pObserver against null and clears it at the end. If the peer is still attached to a storyboard, I remove it there first through _native.Storyboard's RemoveObserver, so the storyboard never calls a freed peer. Only then do I free the handle and delete the memory. Dispose or the finalizer presumably calls this, and that wiring still needs a look. Tests should check that an observer added to a storyboard logs opened, mode and playback events, and that disposing it while still attached causes no fault.